The XML namespace helper that strips redundant namespace declarations, and the thread-static instance getter next to it, are harder to read than they should be. Null checks cast to object before comparing. Loops count up to a precomputed "length minus one" bound in a variable with an unclear name such as loopTo or loopTo1. We want these written the way ordinary C# would write them, so the code is easier to review and maintain. How namespace attributes are removed, and how instances are created, must not change at all.

Today the object overload of RemoveNamespaceAttributes null-checks its argument. It tries it as an XElement, then as an IEnumerable whose items are mapped through RemoveNamespaceAttributesClosure. The XElement overload walks the element's attributes, and for each namespace declaration it compares the prefix and its XNamespace annotation against the in-scope arrays and then against the parent attributes list, removing duplicates. Most of the null tests are written as (object)x != null. Both loops use an inclusive bound, i <= loopTo, where loopTo is Length - 1 or Count - 1.

The casts matter only where the type overloads equality. XElement, object and IEnumerable do not, so a plain != null is the same there. XNamespace does define its own operators. I believe its equality is a reference comparison, so ns != null and attNs != null should behave exactly as before, but I will confirm that before relying on it. The existing ns == attNs comparison already goes through that operator and stays as it is. In the thread-static getter, m_ThreadStaticValue is a generic T, and comparing it with null compiles the same way for an unconstrained or new()-constrained type parameter.

For the loops, i < Length and i <= Length - 1 visit the same indices whenever the length is zero or more, which it always is. One real difference is that attributes.Count is now read on every pass instead of once. That only matters if the list changes during the loop. The body calls b.Remove(), which removes the attribute from the element, not from the list, so the two should match. I still need to check that nothing reachable from that body adds to or removes from attributes. The in-scope loop still uses inScopePrefixes' length to index inScopeNs, as before; I am not changing that assumption here.

A test should pin down the current behaviour. It should cover null input, a single element, and an enumerable of mixed items. It should cover a child that redeclares a prefix already in scope with the same namespace, which gets removed, and with a different namespace, which is kept. It should also cover duplicates against parent attributes, and the getter returning the same instance on repeated calls from one thread.